The meter properties dialog handler no longer builds against the reworked shared part-data code. Data type is no longer reachable through the general label CDC reference, and the min/max range lookup now expects an extra check-state argument. The meter dialog should compile again and behave as before: copy the meter's data type, switch to float32 when needed, and compute value limits.

Right now the handler writes DataType straight through newPartLabelCDC in two places. One is during dialog setup, where it copies meterCDC_LocalCopy.DataType. The other is the float32 branch, which also sets Digits to 6 and FloatingDigit to 3 on XScalePageStr. The declared type of newPartLabelCDC probably no longer exposes DataType. Other handlers deal with this by casting to PartCommonDataCDC for DataType, AlignTextDependingOnLengthOfVariableMessage and the colour and blink members. Here I cast to MeterCDC instead, because this dialog edits a meter and MeterCDC is the type that carries the meter's DataType. That cast assumes the object behind newPartLabelCDC really is a MeterCDC whenever this handler runs. If it is not, the code throws an invalid-cast exception, so I still need to check where the handler is built.

GetMinMaxAccordingToDataType in SetMaxAndMinRangesForValue now takes a check-state argument. I pass eCheckState.E_UNCHECKED so the meter's limits probably follow the same path as before. I still need to confirm what the checked state would change. The float32 check that follows it stays as it is. A test should open the meter dialog and confirm the data type is copied. It should drive the float32 case, and check that the min and max value limits for each data type match what they were before.